After a button ignores a tap that comes within a second of its last click, it stays silent: later clicks that are accepted no longer play the click sound. The ignored tap should be silent, but the next accepted click should sound again as normal.

The cause is how Button saves and restores DisableSoundEffect. OnDown and OnUp each copy DisableSoundEffect into WasDisableSoundEffect before calling clickBufferPassed. That method then sets DisableSoundEffect to !passed, so a tap inside the buffer turns the sound off. On the next call the copy picks up that buffer-made true as if it were the button's own setting. When a later tap passes, DisableSoundEffect is restored from that wrong saved value, and the sound stays off. I'll add a soundOffByBuffer flag, set alongside DisableSoundEffect in clickBufferPassed. OnDown and OnUp then skip the save while the flag is set. This keeps the user's real preference and still lets a button that was deliberately muted stay muted. Resetting DisableSoundEffect to false outright would lose that case.

The existing buffer test needs a SoundManager in the scene so clicks log a sound. It should still check that the click count reaches 2. It should also check that exactly two "[sound] Click" lines appear: the ignored tap adds none and the tap after the buffer sounds again.